Backing up cam records skips the first record in the list. Each call to BackupNextRecord copies only one record, but with a fresh counter the first call copies record 1, so record 0 never reaches Data. The backup should start at record 0 and copy every record exactly once, with the stored progress meaning "next record to copy".

Right now BackupNextRecord reads CamUpdateNo, where a missing value counts as 0, and pre-increments it with ++recordNo before the bounds check. It then writes that incremented value back and copies records[recordNo]. On an empty counter the first call copies index 1, so the record at index 0 is never backed up. In the existing test with four records, four calls produce only "Ab", "Ac", "Ad", and the counter ends at 3. The pre-increment is the cause. I keep recordNo as the index of the next record to copy. The end check becomes recordNo >= records.Count, the code stores recordNo + 1 and copies records[recordNo]. This keeps the early-return behaviour at the end of the list and fixes the off-by-one in one place. I also update the doc comment to describe the new meaning of the counter.

The test should make five calls on four records. It should pin all four copies, "Aa" to "Ad", which also shows that the extra call at the end writes nothing. It should also pin that CamUpdateNo settles at 4. Counters already stored under the old meaning will probably land one record behind after this change, which still needs a look.